The lookup method on FeedbackLodgeService is named FetchAndShowFeedbackLodge, but it only fetches. It returns a list, or null on failure, and displays nothing; the page that calls it handles showing results. The "AndShow" part misleads anyone reading the service or its callers, and the name lacks the usual Async suffix for a Task-returning method. The method should get a name that says it only retrieves data and is asynchronous. Its signature, behaviour and null-versus-empty contract stay as they are, and every caller and test keeps working.

FetchAndShowFeedbackLodge is declared as public async Task<List<FeedbackLodgeResult>> taking a grmCode. Its doc comment says callers must tell null (HTTP error, unreadable body, Success false or exception) apart from an empty list (success with no records). Nothing in that contract involves showing anything. The page calls it with grmCodeInput.Trim() and then branches on data == null or data.Count == 0 to decide what to render, so the display is the page's job. The name suggests a side effect the method doesn't have, and it breaks the convention of ending async methods with Async.

I'm going with a plain rename to FetchFeedbackLodgeAsync. I considered keeping the old name as an obsolete forwarding method, but it's probably only used by the page and the server tests, so a wrapper adds noise without protecting anyone. The return type, the parameter and the try body stay exactly as they are, which means the null-versus-empty distinction the doc comment describes is unchanged. I'll still search the whole solution for FetchAndShowFeedbackLodge before finishing, in case other components or mocks refer to it.

The rename touches the service declaration, the call in the page's search handler, and three call sites in ServerTests. Those tests cover an uploaded record showing "Pending" with its description and office, a reminder setting Reminder and RemClarDate to today's date, and a fresh record whose RemClarDate stays null. Each just switches to the new name, and they keep checking the same stored fields. No new test is needed, because behaviour doesn't change; getting those existing assertions to compile and pass is enough to confirm nothing else was touched.